A schedule item's reminder can vanish or never be scheduled. Items whose ids begin with the same characters end up with the same notification id, so one reminder replaces another. Very short ids get no reminder at all. Every reminder-enabled item should keep its own notification, and its id should stay the same between launches.

Right now the notification id is made with BitConverter.ToInt32 over the ASCII bytes of scheduleItem.id, starting at offset 0. That reads only the first four bytes. Ids like "5f3a01" and "5f3a02" therefore get the same int, and the later request probably overwrites the earlier one. An id under four bytes, such as "7b", makes ToInt32 throw, so that item's reminder most likely ends up in the surrounding catch and is never scheduled. The int must be derived from the whole id. It must also be identical on every run, so that later updates hit the same notification. string.GetHashCode probably isn't stable across processes, so I use a CRC-32 over all the bytes from Force.Crc32 and cast the uint to int, which may give a negative value. Collisions become unlikely rather than impossible. That is acceptable for a handful of schedule items.

The package needs a reference. The existing reminder test must compute its expected id the same way. A new test should run AttemptUpdateReminders on the ids "5f3a01", "5f3a02" and "7b" and check for three distinct notification ids.